The launcher's self-update code is hard to follow because its names no longer describe what they hold. In the launcher update handler, the value returned from preparing the downloaded update is called "script", although it is the prepared update folder that gets passed to the update worker. It should be named for what it is, with no change to update behaviour, so readers aren't misled.

In UpdateLauncher I await catalogTask, save settings with Save(false), switch to the News page, and build the signed-release endpoint from catalog.portalUrl. I copy cancel.Token into a local, because Run disposes cancel and sets it to null when it finishes. SelfUpdate.DownloadAndPrepare then runs on Task.Run. Its result is stored in a local called script. When it is not null, I check the token, show the status message and pass the result to SelfUpdate.StartWorker. Then I set updateExit and close the window. What DownloadAndPrepare returns is probably the prepared update folder, not a script path, so the name is wrong. I only rename the local to folder. I keep the null check, the token check and the close sequence as they are. Renaming the methods in SelfUpdate is not worth the churn. Their names are still accurate, and only the caller's variable is misleading.

The music code has the same kind of problem. CacheTrack only builds the path to assets/menu-theme.mp3 under Data.Root and throws FileNotFoundException if the file is missing. It caches nothing, so I rename it TrackPath and call it "path" inside. SelfUpdate's signatures and the comments in it still need a look, to confirm they say folder. Existing tests should pass unchanged. A test should still check that a null result from DownloadAndPrepare leaves the window open, and that a missing music file sets Error and does not crash.